The string resource for the portal name is spelled "ProtalName", and activities pass different resources to ClientsCode: some use ProtalName, others BaseRoote or ApiAddress. This makes it unclear which value actually selects the portal, and the typo keeps spreading into new code. I want one correctly spelled portal-name resource that every activity uses for ClientsCode. I also want leftover unused support-library usings cleaned out of the activities.

In this activity, both login paths build ClientsCode from GetString(Resource.String.ProtalName). Both also put that same string into BroadcastInitialize.ProtalName before serializing it with JsonConvert. Other activities build ClientsCode from BaseRoote or ApiAddress instead. The client is therefore set up from whichever resource each author picked. I want every ClientsCode construction to read one resource, spelled PortalName. The string resource definition itself has to be renamed too, otherwise the generated Resource class will not contain PortalName. I still need to check that no layout or other code refers to the old name.

I am deliberately not renaming the ProtalName property on BroadcastInitialize. Its name is what JsonConvert writes into the serialized message, so renaming it would probably change the key the receiving side expects. Only the resource lookup changes. The using for Android.Support.V7.App looks unused here, because the activity code only relies on plain Android types. I will drop it, and in the other activities I will drop the similar unused support and Content.PM usings. While touching the contact-management activity, I will switch GetAllContactUs and SendContactUs to out parameters so they match the other ClientsCode calls. That depends on ClientsCode's signatures, which I need to confirm.

To verify, the project has to build with no remaining reference to ProtalName as a resource, BaseRoote, or ApiAddress. A login should still succeed against the same portal. The broadcast JSON should still carry the ProtalName key with the portal name as its value.